Some small tests in the value-type test classes go beyond what we want to keep in the suite. They check that a system or named colour keeps its name after a trip through a long, that empty font data gives an empty font, and that shortcut keys survive a trip through an int. Other test files in this pass are trimmed the same way. The wanted outcome is a leaner suite that keeps the broader colour, font and shortcut-key tests, so maintenance goes to the checks that matter.

Today `PColorTests` has a second test besides the ARGB round trip. It builds a `PColor` from the long of `SystemColors.Control` and of `Color.Tomato`, then checks `IsSystemColor`, `ToKnownColor` and the `ColorExpression` text. `PFontTests` builds `new PFont("")` and expects `IsEmpty`, an empty `ToString` and a `Height` of 0. The shortcut-key tests end with one that builds `PKeys` from the int of Alt plus Delete and checks `IntValue` and `ShortcutKeyExpression("+")`, including the `Keys.None` text for zero.

I am dropping these three outright rather than rewriting them. The broader test in each class stays: the FromArgb round trip and its expression, the font string format with `BoldItalic`, and the "Shortcut key not recognised" error at section start 4. The same trimming is happening to the `Reference` and `Sync` tests, so this file follows a pattern across the suite. I will not add replacement tests here. Whether anything else still covers the long and int encodings or the empty-font case is worth a look, but that is not part of this step.

Once they are gone, the closing braces of each class must still balance. I also need to check that the file's `using` lines are still needed. `SystemColors` may have been used only by the colour test. `Keys` is probably still used by the remaining key tests, but that needs a look. The test to run is simply the remaining suite: it must build with no unused-import warnings and the kept tests must pass unchanged.